When a punch fails to upload, for example on a network error, it sits saved on the phone and the user is never told. The messages area should list such saved punches with their times and say how to retry the upload. The notice should disappear once the upload succeeds.

Today ShowMessages only renders rows from the Messages table. A punch that fails to upload stays in Attendance, where a later refresh can send it, but nothing on screen says it is pending. I want to build the notice from the same condition _UploadAttendance probably uses to pick punches to send: Error and Message both null, or RetryPostAttendance=1, leaving out inout 4 and values of 100 and above, so way points and tracking records don't appear. Each time goes through TimeToString, and the notice is shown as type 1 above the stored messages. Building it at render time, rather than adding a Messages row, means it clears on its own once Attendance is empty.

The offline-punch test should check that after "wait 3" the label reads "Use Refresh icon above to retry upload of following saved punches." followed by a time. That time may carry a date prefix, so the pattern makes the date optional. After the retry empties Attendance, a restart must not mention "retry upload".